The network view in target mapping doesn't react to its view model. When nodes load, the highlight changes, the color scale is edited, the subnetwork toggle flips or undo/redo availability changes, the view stays stale. The view should respond to these view-model events and follow a DataContext swap, without holding on to an old view model.

The NetworkView constructor only calls InitializeComponent and hooks Loaded and Unloaded. Public handlers exist on the view: OnNodesLoaded, OnHighlightChanged, OnColorScaleChanged, OnShowSubnetworkChanged and OnCanUndoRedoChanged. Nothing in the constructor ties them to NetworkVM's NodesLoaded, HighlightChanged, ColorScaleChanged, ShowSubnetworkChanged and CanUndoRedoChanged events, so the view model can raise them without the view reacting. Whether some other place subscribes still needs a look. The same gap is being closed in GenomicView.

I'll subscribe in a DataContextChanged handler rather than in Loaded, because the DataContext can be replaced while the view is live. The handler unsubscribes all five events from the old NetworkVM and subscribes them on the new one. The "as" casts return null for a null or foreign DataContext, and that case is skipped. This keeps a swapped-out view model from calling back into the view and from keeping it alive. A test should assign one NetworkVM, then another, raise each event on both, and check that only the current one reaches the handlers.